The screen test suites each carry their own copies of the same small helpers. Random name tags are built inline from a GUID in many places, and ScreenJobTests and DatabaseTests each define a private Unique. The loop that pumps the message queue until a condition holds or a time limit passes is written out in the web export and catalogue tests. ProductScreenTests hand-rolls its own timers to answer modal dialogs. These should live in one shared place so the tests read shorter and stay consistent.

Today WebExportTests builds its tag and the category name with Guid.NewGuid().ToString("N").Substring(0, 6). It waits up to 60 seconds for toWebSiteBtn to become enabled, using a loop of Application.DoEvents and a 50 ms sleep. CatalogueTests has the same loop with a 20-second limit. ScreenJobTests already has a private Unique(prefix), and DatabaseTests has one too, though it takes 8 characters instead of 6. ScreenTests is already imported with using static by the other test classes except DatabaseTests, so that is the natural home. I'll move Unique there, keeping the six-character form most callers use. DatabaseTests then needs to import it, and its names get two characters shorter. That is probably fine, but its uniqueness assumptions are worth a look. I'll also add WaitUntil(Func<bool>, int seconds), which keeps the same loop, timeout semantics and 50 ms sleep.

For the dialogs, the existing Answering only sets a DialogResult. ProductScreenTests needs to do more with a modal form: pick a supplier, or fill in a FormCommon and click OK. So I'll add an overload that takes an Action<Form>, and make the old one delegate to it. One behaviour shifts: the supplier picker used to filter on ProviderFrm and now receives every modal form. That should hold as long as the picker is the only dialog opened during button2_Click. The existing assertions on supplier and txtFactories1 already pin this down. Each test should pass unchanged; no new tests are needed.